The BU overview page in the life-insurance print module no longer builds. The provision-type enumeration now calls the old-age member `Alter`, and this page still refers to it by its previous names. Until this is fixed the print layer cannot be compiled, and nothing in it can be shipped. The page should build against the current enumeration and print exactly what it printed before: the wished-for provision, the civil-servant pension, the company pension, the private pension and the remaining gap. None of these values or their formats should change.

Every lookup on this page passes a `BT_ST_Versorgungsart` value that selects the old-age bucket. That includes `GetGesetzlicheVersorgung`, `GetGewuenschteVersorgung`, `GetMonatlicheVersorgung` for the `OedBuz` field, `GetMonatlicheBavVersorgung` for `BAVBuz`, the three `GetWertVorhandeneVersorgung` calls summed into `PrivatBuz`, and `GetBruttoVersorgungsSumme` for the gap. Most of these use `Altersversorgung`. One of them, the `OedBuz` lookup in the branch that prints "halbe", uses `Altersrente`. Neither name exists on the enumeration any more. The old-age member is now `Alter`.

The cause is the renaming itself. The sibling print pages change the same way: `Todfallversorgung` becomes `Tod`, `Monatlich` becomes `Monatlich_8`, and the BU-Vorsorgeart members lose or gain numeric suffixes. So this file is one of several call sites to bring into line. I will rename each reference to `Alter` and leave the logic alone. Keeping aliases with the old names on the enumeration might look tempting. However, the other pages are already moving to the new names, and aliases would leave two spellings for one concept. A direct rename keeps everything consistent.

The one spot that needs thought is the `OedBuz` pair inside the half/full branch. Today the "halbe" branch asks for `Altersrente` and the "volle" branch asks for `Altersversorgung`. After the rename both branches will ask for `Alter`. If the two old names pointed at the same underlying value, the output is unchanged. If they were distinct members, the half branch now reads a different bucket than before. I still need to check how the two old members related to each other and to `Alter`. Either way, mapping both to the single old-age member matches the intent of the surrounding code: "OedBuz" in both branches describes the civil-servant old-age pension.

Nothing else in the file's behaviour moves. The null checks and fallbacks stay as they are. When `GetAnalysePartnerDaten()` is null, the fields still print as empty form fields with `FormularfeldBleiben = true` and `FeldBreite = 550`. Formatting stays at "N2". The gap still comes from `einkommen > summe ? einkommen - summe : 0`. The private pension is still the sum of the `Risikoversorgung`, `Sparvertrag` and `Rentenvertrag` values under the same `mitInflation` weighting. That weighting still starts at the overall value and switches to the inflation-adjusted one only under the existing condition.

Other files probably need the same treatment. I should search the whole solution for any remaining `Altersversorgung`, `Altersrente` or `Todfallversorgung` references. I also need to check that switch statements, serialized or persisted values, and any mapping tables keyed by these names still line up with the new member values. Reordered numeric values would matter more than the names if anything stores them.

A test should render this page for a customer with known provision data and compare the produced variable list against the current output. That covers `VWunschBuz`, `OedBuz` in both the half and full branches, `BAVBuz`, `PrivatBuz` and the gap. The gap test should include the cases given in the code's comment: income 3,000 with pensions of 3,400 prints 0.00, and income 3,000 with pensions of 2,200 prints 800.00. A second case with no analysis-partner data should confirm that the blank form fields still appear. The half-branch `OedBuz` value deserves its own assertion, because it is the only place where the renaming could change a printed number.